In the test harness, a drag that starts on an object loses it once that object moves or gets reparented, for example while being dragged into a slot. Later drag and end-drag steps look up the path again and may find nothing or the wrong object. Drags should keep reaching the object they began on, as Unity's event system does.

Right now `Pointer` resolves `path` with `GameObject.Find` on every call, whatever the kind. If a begin-drag handler reparents the dragged object or changes its hierarchy, later "drag" and "enddrag" events for the same path can return null, which makes `Pointer` return false, or they can hit a different object. Unity keeps the drag target fixed from begin-drag onward. So I'll record the path and object in static fields on "begindrag". For "drag" and "enddrag" with a matching path I'll use the stored object instead of looking it up again, and "enddrag" clears the stored path.

Matching on the path keeps drags that are addressed to some other path working the old way. One case to check: if the stored object has been destroyed, Unity's null check still returns true. A test should begin a drag, move the object under a new parent, and confirm that the drag and end-drag events still reach it.